The headless harness that stands in for Unity cannot drive several parts of the game. A player can't type into an input field or flip a toggle, so name entry and settings switches stay out of reach, and what is typed never appears in the printed screen. A swipe is followed by more frames before the screen is printed, which can let a rally's next ball pass before the next swipe can be sent. When input runs out, the game just stops, so anything it saves when a phone pauses or closes is never written. All three should behave as on a device.

Today the program reads one command per line: a `Class.Method` click, `swipe`, `key` or `wait`. After each command it prints the active screen, the popups and every enabled `Text` or `TMP_Text` with its owner. There is nothing to set an `InputField` or a `Toggle`. Even if something set one, `Show` would not list an input field's text. So a test cannot enter a name and then check what the screen shows.

I'll add a `type Class.field text` command. I considered a new click-style handler, but the fields are serialized references on the game's components, not methods, so reflection is the simple path. I resolve the class from the game's assembly, the one that holds `GameManager`, and read the instance field, public or not. Several objects may carry that class, so I prefer the one that is active in the hierarchy and fall back to any. Then I branch on what the field holds. An `InputField` gets its text, and a `Toggle` gets `isOn` from "true" or "false". Anything else returns an error line, the same way `Click` reports problems. The text is everything on the line after the target, so it can contain spaces. I take it from the trimmed line, not from the split words, so inner spacing survives. A word other than true or false for a toggle will make `bool.Parse` throw. That is acceptable in a test harness, but a test will surface it loudly. On success the command breaks out of the switch like a click does. `Show` also has to treat `InputField` as a text source so the typed value can be asserted on.

For `swipe`, the finger moves over the six frames where the mouse button is held, which the header will describe as 0.2 seconds. After that, the command currently breaks and takes the common path after the switch, which probably runs more frames before printing. In a rally the next swipe may be due within a second, so I'll return `Show()` right after the loop and run no extra frames. I'll update the header comment to say so.

At the end of `Main`, after the last command and the final print, I'll broadcast `OnApplicationPause` with true and then `OnApplicationQuit`. That matches how a phone backgrounds and then closes the app, and it is where the game saves its progress. Pause comes first because that is the order on a device. The server tests already broadcast pause before restarting, so this keeps a stdin run consistent with them. The broadcast happens after the final `Show`, so the printed output does not change.

Tests should pin down four things. Typing into a named field shows that text in the output. A bad target returns the "no field" message or the "not an input field or toggle" message. A toggle set to false reads back as off. A swipe prints without extra frames running.